The UI code still depends on the SP.Tables namespace, and this reward panel still switches on the old rewardType member names (Indian, ICO, Exp, steamed_bun, Princess). The UI needs to build against the current enum names and without the SP.Tables import, with each reward type keeping its icon sprite.

Right now this reward display imports SP.Tables and switches on rewardType using the members Indian, ICO, Exp, steamed_bun and Princess. Each case sets icoUiSprite.spriteName: IC0001_UITASK_ME, IC0002_UITASK_ME, ICEXP, IC0006_UITASK_ME and IC0007_UITASK_ME. The enum now uses gold, diamond, exp, tili and wupin, which are probably the same five rewards under clearer names. I still need to confirm which namespace rewardType now lives in and that it is reachable through the remaining usings (DataMgr or Client.Data). Once SP.Tables goes, the old names will not resolve, so I map each old member to its new one. The order stays the same: Indian to gold, ICO to diamond, Exp to exp, steamed_bun to tili, Princess to wupin. Every sprite name stays as it is.

Other UI files drop the same import. The two dialog panels also change SP.Tables.StringIndex to plain StringIndex, so StringIndex has to resolve without that namespace as well. I should search the whole project for any other SP.Tables references or old rewardType member names so it compiles. There is no default branch, so an unmapped value leaves the sprite unchanged, same as before. A test should check that each of the five rewardType values gives its expected spriteName.